In the city levels, the stop sign and the no-entry sign are built into the shared roads, so they sit in every level. They should score driving only in the comfort levels. In other levels, such as level20, players should drive past without signs or errors.

Right now CityRoads builds the stop sign at z 130 and hangs it on the stop lane's stopSignObject. It also places a NoEntrySign at x 140, z 150 facing 270°. Because the roads are shared, every city level gets both signs, including levels that don't score comfort. I want the signs to be a level element that only the comfort levels list, the same way the routes element keeps traffic per level. So I'll build a RoadSigns GameObject carrying a LevelElement, parent both signs to it at their current positions, and register it as the "Prefabs/Levels/RoadSigns" prefab next to TrafficRoutes and TrafficGroupTrigger.

Dropping stopSignObject from the lane means stopSign = true no longer has an object behind it. I still need to check whether the traffic code null-checks stopSignObject. The comfort level definitions will also need the new element added. The test should play level20, drive past z 145, and check that the log holds no exception and that no "StopSign" object exists.